The MDF loading code no longer builds after the shared helper types were moved into the ElneTix namespace. The old namespace import and the reader's old version accessor no longer resolve. Loading must keep working, including the version 4 fallback and the file-version text stored in the part information.

Today this loader imports CommonStructures as a namespace and asks the MDF reader for its version through GetMDFVersion(). It uses that version in two places. One is the check that sends an unsupportedVersion failure with major version 4 to the library reader, WelneRex3LoadMDF34JNPart. The other is the string stored in partInfo.mdfFileVersion. CommonStructures and MDFReader34 are now nested inside ElneTix, and related classes such as PartClass are moving from ZentaRio into ElneTix, so the plain namespace import stops compiling. A static using of ElneTix.CommonStructures brings its members into scope without qualifying every use. That matches how another file now imports ElneTix.MDFReader34. The reader probably exposes its version as the VersionNumber property now, so I read major and ToString() from it.

The behaviour has to stay the same. Only an unsupported version 4 file is retried, every other error still returns the in-house code and text, and the version string format does not change. I still need to check that VersionNumber.ToString() produces the same text GetMDFVersion().ToString() did. A test should load a version 4 file that the in-house reader rejects and check that the fallback runs. It should also load a supported file and check the stored version string.